Two variables in the regression tests have names that misdescribe the positions they hold. The position built by pushing White's c-pawn to c3 is called a "quiet knight" move. The position after the knight jump from c3 to e4 is called "queen developed". Anyone reading the animation-gate checks or the blunder scenario is misled about which piece moved, and the comment that introduces the first variable repeats the error. The names should say what each position actually is. Every check must behave exactly as it does now.

The regression test builds `after` from a fixed FEN with White to move. It then makes `quietKnight` by playing c2c3 on it. That is a pawn step, the intermediate frame of the c2-c4 animation, as the comment itself says. No knight moves. The variable is then passed to `gate.Observe` in three scenarios: the intermediate-animation check, the held-mouse check and the moving-pixels check. Later, `queenDeveloped` comes from parsing a middlegame FEN and playing c3e4. In that position c3 holds a white knight ('N' on the third rank of the FEN string, the c file), and the check message calls the move "Nc3-e4". The queen stays on f3 and is only captured later in the Nxe4 Qxe4 Rxe4 line. So both names describe the wrong piece, and the first one also has the wrong character: it is not a quiet knight move.

The problem is purely one of readability. These tests document the rules of the confirmation gate and the blunder reproduction. A reader who trusts the names will picture a knight on c3 in the first scenario and a queen move in the second, then have to work out the FEN by hand to see that the name is wrong. I want names that state the position's defining feature: `pawnOnC3` for the c3 frame and `knightOnE4` for the position after Nc3-e4.

I could fix only the comment and leave the identifiers. But the identifiers appear many times, in the gate checks and in the `captured` derivation, and each use would still mislead. I could instead name the first one after its role, something like an "intermediate frame". I prefer naming the board content, because the comment already explains the role and the checks' messages describe the scenario. A content name pairs naturally with `aborted`, which already says what happened on the board. For the second, naming the knight matches the "reported Nc3-e4" message directly.

The rename has to be complete within this file, or it will not compile. For `pawnOnC3` that means the declaration, the comment that names it, and each `Fen()` call in the three gate scenarios. For `knightOnE4` it means its declaration, the FEN equality check, and the `Move("f6e4")` that produces `captured`. `exchanged` is derived from `captured` and needs no edit. No other code file is involved, and the variables are locals, so nothing outside this method can refer to them.

Behaviour must not change. The FEN strings, the moves played, the timestamps (0, 180, 360, 1000, 1300, 2000, 2300), the boolean flags passed to `Observe`, the `gate.Reset()` calls and every check message stay exactly as they are. I leave the check messages alone even where they describe the scenario, because they already speak accurately of "intermediate c3 animation" and "Nc3-e4".

No new test is needed, since nothing functional moves. The existing checks are the verification. The intermediate c3 frame must still not be committed. The aborted board must still need its own confirmation and then commit with White to move. Held-mouse and moving-pixel sightings must still not commit. The Nc3-e4 FEN must still match the supplied string exactly. The Nxe4 Qxe4 Rxe4 sequence must still leave a rook on e4 and no white queen. If all of these pass unchanged after the rename, the edit is confirmed to be cosmetic.